The names of the upload-gate outcomes in the sample window are too terse and read as something they are not. The outcome for "too few corrected words" is called NoFix, which is easy to mix up with the separate "send without corrections" checkbox that the same method also handles. Day, Soon, Short, Words and Tags likewise don't say what went wrong. The tuning check's result names are also unclear. I want every outcome to say plainly which rule stopped the upload, with no change to what users see or how the gating behaves.

In this method of SampleWindow, I ask HelpSender.Gate for a verdict on the current sample and then branch on _gate.Kind in several places. It decides whether _noFixBox is shown. It works out _later for deferred sending. It picks the status text in a switch expression. It checks the busy-collector case. And it decides whether ShowTesterHelp is shown. The members these places use are Ok, NoFix, Tags, Short, Words, Day and Soon.

The trouble is mostly NoFix. The window has a _noFix checkbox and calls HelpSender.GateNoFix, and both mean "send without corrections". Yet GateKind.NoFix means the opposite situation: the sample has too few corrected words, and its message (key "gateFix") tells the user to correct at least lim.MinCorrections words. A line such as "if the kind is NoFix, show the no-fix box" reads circular, even though it is right. The other members have the same problem in smaller form. Day is really the per-day limit. Soon is the minimum gap between uploads. Short is too little audio with text. Words is too few recognised words, and that name collides in my head with the p.Words argument. Tags means the user must pick a tag or write a note. I'll rename them to FewCorrections, DayLimit, TooSoon, TooShort, FewWords and NeedTags, and keep Ok.

I could leave the enum alone and add comments, or rename the _noFix checkbox instead. But the enum names appear at every branch, so a comment at the definition doesn't help where the code is read. The checkbox name does match what the checkbox does, so the enum is the thing to fix. The tuning code elsewhere has the same issue. TuneCheck.Result.Stuck and Awaiting become Stayed and Unclear. Stayed means the signal did not follow the radio. Unclear covers the case where no rows arrive after tuning. Its comment has to say Unclear too.

This has to stay a pure rename, so I need to be careful in the switch. The order of arms and their when guards carry meaning. The DayLimit arm guarded by _noFix.IsChecked has to stay ahead of the plain DayLimit arms. The DayLimit and TooSoon arms guarded by _later have to come before their unguarded fallbacks. The _later condition has to keep excluding DayLimit only when the no-fix box is checked. In the busy check, the pattern Ok or TooSoon or DayLimit has to keep the same three outcomes. I'll leave the translation keys alone: gateFix, gateDay, gateSoon, gateShort, gateWords and gateTags are looked up as strings, so renaming them would break existing translations. The Polish fallback texts stay word for word.

Beyond this file, the enum definition and everything that produces these values need updating. That is probably HelpSender.Gate, GateNoFix and SampleGate. Anything that stores, logs or serialises a kind by name also needs a look. If a deferred package on disk records the kind as text, a rename would change what gets written, so I need to check that. The compiler will catch leftover uses of the old names, but not a name written into a string, so I'll also search the text for the old names.

For tests, I want to pin down that each gate situation still produces the same message key and the same visible state. Too few corrections should show _noFixBox. The day limit with no-fix checked should use gateNoFixDay. The day limit within SampleGate.MaxDefer should give a _later time and the gateDayLater text. A short gap should give gateSoon. The tester help should appear only for the day limit when the collector is not closed. On the tuning side, a test should confirm that no rows after tuning still gives a drift of 0 and no stored tone.